After a study or series delete finishes, the result panel is updated directly from the deleter's completion callback. That callback may not run on the UI thread, so the removal can throw or corrupt the grid. Removing the rows must happen safely on the UI thread.

Right now, when the deleter reports QueueItemStatus.Complete, the handler loops over deleter.Studies or deleter.Series and calls mainDicomSearchResultPanel.RemoveStudy or RemoveSeries in place. The study branch already guards a later block with this.Created, which suggests this handler probably fires on a worker thread. If so, touching the panel's controls there is a cross-thread call. I'll wrap each removal loop in this.BeginInvoke with a MethodInvoker, guarded by this.Created so nothing is posted to a form whose handle doesn't exist. I prefer BeginInvoke to Invoke so the deleter's thread isn't blocked waiting on the UI.

There are two edge cases. If the form is not created, the rows simply aren't removed, which is fine because there's nothing to show. The deferred delegate also reads deleter.Studies or deleter.Series later, so those collections must not change after completion; that still needs a look. A test should finish a delete from a background thread and check that the rows disappear without a cross-thread exception.